The softphone call screen does not show the ongoing calls. Opening it should load the page's layout and list every call of the softphone as its own row, with avatar, partner name and header. Without that, users cannot see or manage their calls during a conversation.

The page class has a LoadDataTemplate method that builds one call row. Its bindings expect each item to expose PartnerAvatar, Partner, Header, FontSize and Opacity. As far as I can tell, nothing connects that method to StackLayoutCalls, and the page may not even call InitializeComponent. If so, the XAML never loads and the calls list has no item template. I will add a constructor that calls InitializeComponent first, so StackLayoutCalls exists. It then calls BindableLayout.SetItemTemplate with a DataTemplate wrapping LoadDataTemplate. The row is built in code, so setting the template in code keeps it in one place instead of copying it into XAML. I still need to confirm the page had no other constructor doing this.

Once rows bind to each item's own properties, the usings for ViewModels.Softphone and SoldeTor.Softphone.Core.Models are probably unused, so I will drop them after checking that the build still passes. Order matters: if the XAML already binds ItemsSource, the template set afterward should still rebuild the children, but that needs a look. A test should construct the page with some calls and check that StackLayoutCalls has one row per call. It should also check that the list updates when a call is added or removed.